The transport line screen lets users save things that make no sense. A line whose route has only one station can be saved, though a line needs at least two stops to carry anyone. A departure's seat count can also be entered as a negative number. Saving a one-station line should be refused, leaving the screen in add mode with nothing written, and negative seat amounts should end up as zero.

Two gaps in the transport line form need closing. First, saving a new line with a single station seems to go through today. I want the save to be rejected with a message box. The user confirms it (the test answers OK), the form stays in FormStates.AddNew, and no istTransportLine row with that number exists. The check probably belongs in the form's save validation, next to whatever already checks stations and timetables. I still need to look at where AddStation and AddTimeTableAndDeparture put their data, so the check counts active stations correctly. The test also needs a supplier client in istClient, so the failure comes from the station count and not from a missing supplier.

Second, the transcont_Amount field on the departure tab is a C1NumericEdit and accepts -5. Rather than a save-time error, I'd clamp it when the field loses focus. It should stay within the interval its resources allow, with zero as the floor. The test sets the value, calls the protected Control.OnLeave by reflection to act as leaving the field, and asserts the value is 0. I still need to check how the numeric edit's bounds are configured, whether by a minimum on the control or in a Leave handler. Whichever it is has to fire from OnLeave, and an empty value should not cause an error.